The transmit-timeout counter goes up even when PTT is released for a different reason, such as the call ending, the node going silent or the mic stalling, if the timeout has also elapsed by then. The counter should count only the unkeys that the TX timeout actually caused, so the statistics can be trusted.

Right now, while `Keyed`, I compute `timedOut` up front and fold it into the last step of the `why` chain. The other causes come first: call ended, `SilentMs` reaching `NodeSilentMs`, and the mic stalled past `MicStalledMs`. Then, whenever `why` is set, I bump `Timeouts` if `timedOut` is true. So when the call ends, or the node or mic goes quiet, on a tick where `keyedMs` is already at or past `timeout * 1000`, the unkey reason says something else but `Timeouts` still goes up. The counter and the reason disagree.

I'll keep the chain of non-timeout reasons and unkey on them without touching the counter. Then I'll check the timeout as its own `else if`, and only in that branch increment `Timeouts` and unkey with the same "Release PTT and press again" message. That way the counter and the message come from one decision. The priority of reasons stays as it is, `timeout <= 0` still disables the check, and the 10-second warning branch still follows after that.

A test should key past the timeout with the call already ended. It should expect the "the call ended" reason and no change to `Timeouts`. A plain timeout should still add exactly one to `Timeouts` and give the timeout message.